In the parameter list, two linker-file entries can point at the same memory area. When that area is refreshed, every row showing it should display the new value, not just one of them. Refreshing those rows also must not break parameter selection: selecting a normal parameter afterwards should still make it the selected parameter.

When a memory area's data arrives, LinkerFileParameterAktualisieren is called with the area as sender. It then updates the row that displays it. My guess is that it finds that row with a lookup that stops at the first match, or that is keyed by the area. With such a lookup, a second LinkerFileParameter sharing the same MemoryArea keeps a stale value column. I also want to confirm that mixing linker-file rows into a list that already holds regular parameters does not confuse SelectParameter or SelectedParameter. Those probably assume that every item's Tag is a parameter.

Keying by area cannot hold duplicates, so I would rather walk all items. For each one whose Tag is a LinkerFileParameterListViewItemInfo on that area, I write the value into the second subitem. The selection path should skip tags that are not parameters. A test should show a form with a list where ShowValue is on. It adds parameter 101 and two linker entries, "a" and "b", on one two-byte area at 0x20000120, then sets the data to 0x12, 0x34 and triggers the refresh. It should check that both linker rows read "12-34", and that after SelectParameter(101) the selected parameter's ID is 101.